Rotating a layer by 90 or 270 degrees gives a broken result. The output keeps the layer's old width and height, so a non-square layer is turned into a frame of the wrong shape. Much of the picture is cut off, and the rest lands out of place. The gray outline also comes out with its proportions backwards. A quarter turn should give a layer whose width and height are swapped, with the whole picture visible from the top-left corner. The outline should match the new shape. A 180-degree turn should keep working as it does now.

Process maps the radio button to an angle and sets doingRotation for 90 and 270. CreateRenderImage then builds a RotateTransform. For a quarter turn it centres the transform on (image.Width / 2, image.Height / 2). It then renders into a target made with ImageHelper.CreateRenderTarget, which uses the layer's unrotated width and height. Turning about the true centre only works when the output has the same size, which holds for 180. For a 400 by 200 layer turned 90 degrees, the content becomes 200 by 400. It stays centred in a 400 by 200 frame, so it overhangs top and bottom and leaves empty bands at the sides.

I could turn about the centre and then add a translation to move the result into a swapped frame. A better fix is to pick a centre that lands the turned image at the origin directly. WPF angles run clockwise. A turn of 90 about (c, c) maps (x, y) to (2c − y, x). With c = h/2 that is (h − y, x), which fills exactly [0, h] by [0, w]. A turn of 270 maps (x, y) to (y, 2c − x), so c = w/2 gives (y, w − x). So CenterX becomes half the Height for 90 and half the Width otherwise, and CenterY equals CenterX. I read Height and Width before they are reassigned further down, so they probably still hold the layer size at that point; I want to confirm that. The render target then swaps its sides whenever doingRotation is set. The 180 path keeps its centred transform and unswapped size.

The outline sizing is also inverted. The nearby comment says a 400 by 200 layer gives ratios 0.5 and 2. It says Width should become image.Width times 0.5 and Height should become image.Height times 2. The else branch does the reverse, multiplying Height by hnw_ratio and Width by wnh_ratio. I swap those so the code matches the comment and the rotated shape. I will also update the header comment and the comments on doingRotation and the render target, since the header and the render-target comment still say the target keeps the unrotated size.

Tests should take a clearly non-square layer, such as 400 by 200, and rotate it 90 and 270 degrees. Each result should be 200 by 400. Corner pixels should land where the mapping above predicts: the old top-left goes to the top-right for 90 and to the bottom-left for 270. A 180 turn should keep 400 by 200 with the image flipped in place. A square layer is a useful edge case, since both centres agree there. The outline's proportions should also be checked against the comment's worked example.